When Attempts is set equal to Average, measuring with the AM6i, BYK-mac i or AutomatchicVision fails to complete an average. The measurement loop gives one attempt fewer than configured. The full configured number of attempts should be available, so that Attempts = Average can produce a complete average.

In each instrument's measurement routine, the attempt counter starts at 1 and is incremented before it is compared with Attempts. The existing comment says as much: with Attempts = 3 there are only two passes. Attempts is raised to at least Average, so Attempts == Average can never gather enough readings. There is a second effect. The temperature prompt compares the counter with `<= Attempts`, and that condition always holds, so the OK/Cancel "no attempts left" prompt is never shown. The fix is to start the counter at 0 in all three instruments (count, c2, count). The AM6i and BYK-mac i prompts then need `< Attempts` so the final prompt appears on the last pass. I also update the comment. Raising Attempts internally would only hide the bug.

I need to check the AutomatchicVision file for a similar prompt comparison. A theory test for each model should calibrate, set Average and Attempts both to 3, and assert that Measure returns a non-null Average.